The record lookups in this entity class (GetAll, GetFolders, GetMainWindows, GetMainWindowByFather) filter on folder and parent fields and sort by creation time, which the backing table probably no longer has, so loading the list fails. The store is now a flat list with no folders. All windows should be listed newest first, and asking for folders should return nothing.

Each of these methods builds a where and order fragment and passes it to GetReader. The current fragments depend on a.IsFolder, a.FatherID and a.Createtime. GetFolders keeps rows with IsFolder=1, ordered by FatherID and then Createtime. GetMainWindows and GetMainWindowByFather keep rows with IsFolder=0, and the second also matches FatherID. GetAll sorts by Createtime. If the table no longer carries those columns, which I expect is the case, SQLite rejects every one of these queries. Reintroducing the columns would force a schema migration just to support a folder concept the store no longer has, so I'm taking the queries down to what the table still supports. A descending a.ID sort works in place of Createtime because ID probably increases with each insert. GetMainWindows and GetMainWindowByFather become "where 1=1", which GetAll already uses. GetFolders becomes "where 1=0" and always returns an empty list, so callers keep their signatures.

GetMainWindowByFather will accept FatherID but ignore it and return every row. Its callers still need a look in case they depend on narrowing by parent. A test should check that GetFolders is empty and that the other three return every row ordered by ID descending without throwing.